Two nested helper classes inside PlayerSelfTest have names that say nothing about what they do. One drives the lights walkthrough: it moves the camera, places decorations, reads back light colours and takes screenshots. The other holds the colour box button steps. The file header and the field that links the two classes use these same opaque names. Anyone reading or debugging the self-test has to work out each class's role from its body. I want names that say what each class is for, so the test code reads plainly.

Right now the coroutine class that walks the camera, places decorations, reads light colours and saves screenshots is called bkn. The class holding the colour box steps, with clipFrame, clipPrefix and a back-reference, is called bky. Its field walk is typed as bkn, and the file header comment refers to "the nested bkn class". Nothing in those names points to a purpose. Other helpers across PlayerSelfTest are getting the same treatment in parallel, for example ann becoming ShortcutScope and bmi becoming DecorScene. So I'm renaming these two to match: bkn becomes LightsWalk and bky becomes ColourBoxSteps. The walk field keeps its name but is retyped to LightsWalk.

This is a rename only, so behaviour doesn't change. These are private partial classes. Any other partial declarations of bkn or bky, and any code that builds them, such as new bkn() or new bky() in the PlayerSelfTest coroutines, still need a look. Each one must get the new name, or the parts will split into separate classes and the build will fail. I'm also rewrapping the header comment so it names LightsWalk. Its content stays the same: LookFrom disables the camera controller and only ReleaseCamera turns it back on. No new test is needed. The existing self-test run compiling and passing is enough to show the rename is complete.